The sitemap code across apps uses a tangle of overlapping visibility names. This SMS Wall app uses Nobody and Everybody. Other apps use ROOT, MENU, VISIBLE, Hide, UserGroup, Admin and AllUsers. Several of these mean the same thing, so it is hard to tell what a given menu node actually does. We want one consistent set of visibility values used everywhere. Here, the SMS Wall root node and GetVisiblity should read as hidden, and the File, Edit and Help menus as guest-visible. Behaviour should not change.

Today the SMS Wall registration builds its sitemap root with OzSiteMap.Instance.AddChild(AppName, OzVisibility.Nobody, ""). GetVisiblity also returns Nobody. The File, Edit and Help groups are added with OzVisibility.Everybody, while the leaf pages already use OzVisibility.Visible. So one file mixes two naming schemes. Other apps add their own aliases for the same ideas: ROOT and Hide for an app root, MENU and UserGroup for menu groups, Admin and AllUsers for permission-like levels. The enum is being consolidated onto a smaller vocabulary, and every caller has to move to it.

For this file, the mapping follows from what the other apps do with their roots. Nobody becomes Hidden, the same value the camera recorder and scheduler roots now use. Everybody on the menu groups becomes Guest, since that is the closest match in the new set to "anyone may see this". I could map Everybody to Visible, as the camera recorder and scheduler do for their menu groups. But Visible already marks the leaf pages here. Everybody reads as an audience statement rather than a node-kind statement, so Guest keeps the meaning closer. That equivalence still needs a look at how the consolidated enum treats Guest versus Visible for group nodes. The leaf pages stay on Visible, and the Help log page keeps its init-param wiring untouched.

The old names presumably disappear from the enum, so every remaining reference across the project must be updated or the build breaks. It is worth searching for any stray Nobody or Everybody uses. A test should pin down that the SMS Wall root does not appear in the global app listing. It should also check that File, Edit and Help and their pages still render for a guest session, matching behaviour before the rename.